The message and data contract classes behind the HiMedia client are written in a verbose, inconsistent style. Every attribute carries its full "Attribute" suffix, empty parentheses trail the data contracts, and one request contract spells out a wrapper name that only repeats its own class name. These classes define what goes on the wire for reference creation, payment lookup and reference listing. I want them tidied to the ordinary short form without changing any request or response. The client's operations should also be exercised end to end against a local stub service, so a future edit that breaks the wire format gets caught.

These classes carry the SOAP shapes for the client's operations. GetReferencesInfo and GetReferencesInfo1 are wrapped message contracts with ordered body members. getInfoCompra, SaveCompraToBD1, SaveCompraToBD2, SaveCompraToBDValor1 and SaveCompraToBDValor2 each use an unwrapped request and response message contract. Each of those holds a single body member named after the operation, and its type is a data contract listing the parameters in explicit Order. All of it works. The trouble is readability: every annotation is written as MessageContractAttribute, MessageBodyMemberAttribute, DataContractAttribute() or DataMemberAttribute.

The cleanup is to use the short attribute names that C# resolves to the same types, and to drop the empty argument lists on DataContract. Every named argument stays as it is. That covers IsWrapped = false, each body member's Name, the response wrapper name "GetReferencesInfoResponse", and every Order value. Nothing in the serialization metadata changes. Only the spelling does.

The one place I do more than shorten a name is the request contract GetReferencesInfo. It states WrapperName = "GetReferencesInfo", which is the class's own name. As I understand WCF, a message contract with no wrapper name uses the type name, so the explicit setting adds nothing and I leave it off. The response contract is different. Its class is GetReferencesInfo1 but the wire element must be GetReferencesInfoResponse, so its WrapperName has to stay.

I considered a broader restructuring, such as folding the unwrapped request/body pairs into wrapped contracts the way GetReferencesInfo is written. I reject it. The two styles produce different XML in subtle ways, for example data contract member naming and namespace handling inside the body element. Changing them would risk the service rejecting requests. The pairs also mirror how the service describes itself, so keeping them makes comparison with the service description easy.

Because this sits entirely on the wire contract, I do not want to trust a by-eye reading. A test suite should start a local stub reference service on a loopback port and drive a clicksmsV4SoapClient against it. It should check that the client can be built both from the default configuration and from a named endpoint "Reference". For each of SaveCompraToBD1, SaveCompraToBD2, SaveCompraToBDValor1 and SaveCompraToBDValor2, it should check that the call returns true and that the out parameters come back filled in. That means a nine-digit referencia, the expected entidade, and the expected valor; the Valor variants read theirs from valorOut. For getInfoCompra, the test should confirm that pago flips after the stub marks a reference paid and that TotalPagamentos reads 1. For getInfo, it should confirm that a reference made today appears in the listing for today's dd-MM-yyyy range. Round-tripping these out values is what would reveal a misnamed wrapper or a shifted Order, because the mismatched field would simply deserialize as its default value.

Around this I still need to check the rest of the project. The stub service project, the test project and a client configuration that defines the endpoints are needed for the suite to run. The using directives for System.ServiceModel and System.Runtime.Serialization have to be present, or the short attribute names will not resolve. The top of this file, above the contract classes, probably needs the same tidying for consistency, and I should look at it too.